The hex switch control has casts that do nothing: an int cast on an int division when centering labels, and a byte cast around the shifted nibble when the left switch is clicked. They add noise and analyzer warnings. Remove them with no change in behavior.

When the switch image is laid out, the label positions use `_picBox.Width / 2`. That is already integer division on an int, so wrapping it in `(int)` does nothing. The two-pixel inward nudges and the centering math stay as they are. In the left-switch click path, `bb` is masked to its low nibble. The chosen value is then shifted into the high nibble with `A <<= 4` and OR'd in. The result goes to `HexId` and `OnValueChanged` is raised. The `(byte)` cast around the shift looks redundant, but only if `A` is a byte. In that case the compound shift already yields a byte and `bb |=` narrows implicitly. I still need to confirm `A`'s declared type. If it turns out to be an int, the cast must stay or the expression will not compile.

I am only dropping these two casts. I am not restructuring the nibble logic, because the goal is a pure cleanup. Behavior must be identical. A test should pin the documented example: 0x2B with the left switch set to 5 gives 0x5B. It should also cover the edge values 0 and 0xF, so the low nibble is confirmed preserved and no bits leak past the high nibble.